The generated logging IDL client stubs wrap arguments that are already `System.Int32` in redundant `(int)` casts when building the JSON argument object for `getChunk`. We want the generated code to drop these no-op casts, so the stubs are cleaner and stop tripping redundant-cast warnings, without changing behavior.

In `getChunk` and its error-tolerant variant, `refId` and `count` are declared as `System.Int32`, yet the `LightJson.JsonObject` initializer still writes `(int) refId` and `(int) count`. Since `int` and `System.Int32` are the same type, the cast does nothing: the same implicit conversion to `JsonValue` is used either way. The cast on `direction` is different. `RangeDirection` is an enum and needs the explicit `(int)` to become a JSON number, so it stays. The `categories` array conversion also stays as it is.

The same stub appears in a sibling file, the overload without `categories`, and has the same pattern. I expect the generator template that emits these casts needs fixing so that every generated file changes together. A hand edit would be overwritten on the next regeneration. A test should confirm that the serialized `_args` for `getChunk` is unchanged: integer `refId`, `count` and `direction` values, plus the category strings.